The payment callback controllers no longer compile against the current shared libraries. Calls to `Payment` (`GetGatewayProp`, `UpdateOnlinePayment`, `InsertCachAndCredit`) no longer resolve to a single type. `MyWebSite.GetCompanyMoneyUnit` no longer yields a string where one is assigned. The project has to build again, and every gateway return page must keep working as it does now: it reads the gateway settings, marks the order paid, and credits the customer. A broken build blocks every online payment.

In this callback, the unqualified name `Payment` is used three times. It reads the gateway's '%'-separated settings for `loginAccount`, marks the order paid through `UpdateOnlinePayment`, and then records the credit with `InsertCachAndCredit` using `paymentValue`. The name probably matches more than one type now, because several namespaces are imported that may also contain a `Payment`. Separately, the result of `GetCompanyMoneyUnit(CompanyID)` is assigned straight to `string UnitText`. That fails if the method now returns something other than a string.

I'll qualify every call as `QuameTia.Payment`. I won't rely on which usings are present, because the sibling controllers have the same calls and are getting the same treatment. Some of them are also dropping unused usings. For the money unit, I'll append `.ToString()` rather than change the variable's type. That keeps every call site uniform across the controllers. What the new return type prints still needs a look: if it is an enum or a number, the text may differ from the old string. A null result would also throw here. `UnitText` is scoped inside the if block and appears unused afterwards, so any visible effect here is probably small.

The payment logic itself stays untouched, including the order of marking paid before crediting. The other controllers that call `Payment` or `GetCompanyMoneyUnit` need the same edits. A test should pin down that the project builds. It should also check that a successful callback still marks the order paid with the bank token and inserts a credit for the stored `paymentValue` against that order.